When the player taps OK on the level-up dialog, the reward trails start but the dialog closes straight away. The resource counters can miss the reward amounts. Every reward should reach its counter before the alert goes, as the currency reward dialog already intends.

Right now OnOk loops over rewards, calls rewardEffects.AddResource with a 0.0f delay for each one, discards the result, and calls Close() in the same frame. Closing like that can cut short trails that are still in flight, so their amounts may never land on the counters. CurrencyRewardDialog has the same gap after its last yielded AddReward. There I plan to call rewardEffects.StopAllActiveEffects(), which, going by its intended use, lands any trail still flying so its counter gets the amount.

I'll turn OnOk into a coroutine that yields each AddResource call, which launches the trails one after another. It then calls StopAllActiveEffects so they all land together before Close(). I'd rather not wait out each trail's full flight, because the goal is prompt, correct counters, not a slow close. I should check that AddResource returns something a coroutine can yield. If rewardEffects is null, the dialog still closes at once. A test should confirm that every counter holds its reward amount by the time the dialog is gone.